When the project list request returns a response without projectsByUser.results, the refresh fails instead of degrading gracefully, and it can leave the local project cache deleted. It should instead return an empty list and keep the existing cache file intact.

Right now the code posts to projectsUrl through CHaHttpHelper.PostAsyncWithRegion. It then pulls projectsByUser.results out of the reply as a JArray using null-conditional access. If any part of that path is missing, projList ends up null. The existing comment says JArray.FromObject further down would then fail. The comment after this block adds that the cache is deleted and then rewritten, so an exception between the two steps leaves no cache at all. LoadProjectList reads that same file, so a single malformed reply can wipe out what it depends on.

I'll check for null right after the extraction and return a new empty JArray straight away, before any cache work begins. That way the file is never touched. I prefer this to guarding only the FromObject call, because returning early keeps the delete-then-rewrite sequence from running with bad data. I'll update the comment to match. A test should feed in a reply that lacks projectsByUser or results and confirm two things: the result is an empty array, and the cache file is unchanged.